The loop in RmsManager that fills the default multiplayer squad uses a local named `temp` for each generated player. It is hard to read alongside the comments describing batting order and slot roles. Rename the local to something that says what it holds. Generation must stay exactly as it is: the same skill formulas, the same random hands and bowling types, the same names and the same priorities.

The loop runs `a` from 0 to 10. Each pass declares a `GameManager.TeamPlayersData` named `temp` and sets its fields. Batting and bowling hands are picked at random, 'R' or 'L'. Batting skill is 45 minus 2a, bowling skill is 2.5a, and the bowling type is a random entry from the `bowlingTypes` array. The name is "Player " followed by a+1. Priority is "BA" when a is below 5, "WK" when a equals 5, and "BO" otherwise. The struct is then stored in `userGameData.multiplayerPlayers[a]`. Nothing here is broken. The only problem is that `temp` says nothing about what the value is, while the comments around it talk about players, batters, the keeper and bowlers.

I'll rename the local to `player` everywhere it appears in the loop body and leave every expression untouched. I won't restructure the loop, for example by pulling the priority choice into a helper or using an object initializer. That would go beyond a naming cleanup and make a behaviour change harder to spot. The variable is local to the loop, so no other code has to change. Because the struct is a value type assigned field by field before it is stored, the definite-assignment checks still hold after the rename. No new test is needed. Any existing check of the generated squad, such as priorities per slot or the skill values at each index, should still pass unchanged.